When a route lock is created, a lock that carries no user is silently recorded under the repository's own user, and a missing version is silently stored as a database null. Locks should be stored exactly as the caller built them, so the recorded owner and version are always what the caller decided.

Right now the insert path maps a RouteLock onto a new row, but it does more than copy values. The lock user is written as rlock.LockUser, falling back to _currentUser when that is null. The lock version is cast to object and replaced with DBNull.Value when null. That means the repository, not the caller, decides who owns a lock and whether it has a version. A caller that forgets to set either one gets a stored lock anyway, and the mistake stays hidden. I'll write LockUser and LockVersion straight from the RouteLock. The repository stays a plain mapper, and owner and version stay the caller's job. I'm leaving the empty-to-DBNull mapping for EventFeatureClass as it is, because an absent event feature class is a normal case.

The risk is callers that relied on the fallback. I need to check every place that builds a RouteLock and make sure it sets both user and version. I also need to check how set_Value handles a null in these fields. In the release handler, the edit version now has to resolve through ValidationUtil.GetVersion, so the version name always comes from a real version. A test should insert a lock whose user differs from the repository's username and confirm the stored user and version equal the RouteLock's values.